Logging through TraceLogger throws when the caller's properties dictionary already holds a key that the request merge adds, such as the correlation id. Reusing one dictionary across two log calls fails the same way. Such calls should log normally, with request values taking precedence.

Today, when a request is present, the merge adds the correlation id, the joined test-header value and each custom attribute with Dictionary.Add. The existing comment admits that a duplicate key makes the merge throw. The caller's dictionary is used directly when it is not null, so the merge probably writes into it. That means a second call with the same instance trips over keys the first call put there. A caller who supplies their own CorrelationIdKey hits the same failure on the first call.

I'll switch all three writes to indexer assignment so the request values overwrite existing entries. I'll also reword the comment. Skipping keys that already exist would let stale values from an earlier call survive. Copying the dictionary first would also work but is a larger change than this needs. The test reuses one dictionary containing CorrelationIdKey across two TraceLogger calls and checks that "second" reaches the output. The existing header-join, tenant and merged assertions should still pass.